Importing attendance records, both from the attendance sheet (考勤记录) and from the login log (登录时间), does not reliably insert rows into kq_attendancedetails. Inserts appear to fail on a date value that SQL Server cannot store. Every imported row should be written with its real timestamp, so that staff attendance details are complete after an import.

Both import loops build the insert through the shared command helper. They pass the staff id, the department, the parsed record time and then DateTime.MinValue as the fourth argument. The INSERT text only references @staff, @name, @dept, @datestar and @remarks. So that last value probably becomes a second date parameter that the helper attaches but this statement never reads. Even unused, a parameter added with a DateTime value is probably typed as SQL datetime. DateTime.MinValue (year 1) lies below that type's lower bound, so execution likely fails with a date overflow. In the first loop each row sits in its own try, so the failure probably turns into skipped rows rather than a visible crash.

I could change the helper's signature, or give it a nullable end date. But the helper is probably shared with queries that need both dates, and I still need to check its other callers. The contained fix is to parse the timestamp once into a local (record for the sheet, login for the log) and pass it for both date slots. The value is in range and harmless where it is ignored, and the column is parsed only once. A malformed date string still throws from Convert.ToDateTime, as it does today. A test should import a sheet row and a login row and check that each lands in kq_attendancedetails with attendancedetails equal to the source timestamp and the expected remarks.